When applying permissions to Exchange public folders, a failure while connecting or while walking subfolders is written to the error log, and then processing carries on as though nothing went wrong. The user is not told the operation failed, and the UI may stay in its busy state. Failures in these steps should stop the apply operation and leave the screen usable again.

Today ConnecttoExchangeMailExtractor, GetAllSubfolders and GetListofPublicfolders_Subfolder each catch every exception, write ex.Message to ErrorLog.ActiveErrorLogWriter, and return normally. The caller probably sits under btnApplyPermissions_Click, so it never learns that the connection or folder enumeration failed. It carries on with partial or empty folder data, and the click handler's own catch never runs for these faults. I want to keep the per-method log entries, because they record which step failed. So after logging, each of these three methods should rethrow with a bare throw, which keeps the original stack trace. I won't remove the catches or wrap the exception in a new one.

Once these exceptions propagate, btnApplyPermissions_Click's catch handles them. It already logs, and it also needs to restore the controls by calling SetUIControlsVisibility(true). I put that call in the catch instead of the finally block, because I still need to check what the finally already does on the success path and not disturb it. One side effect is that each failure is logged twice, once in the inner method and once in the handler. I accept that. A test should force the connection step to throw and then check that the apply stops, the error propagates, and the UI controls are visible again.